The device list view crashes when a connected device has no matching device control, because the factory returns nothing for it. Such devices should be skipped, with a warning naming the device, so the rest of the list still displays and updates normally.

Right now `Add(IGuiDevice)` takes whatever `DeviceControlFactory.CreateControl(device)` returns and immediately subscribes `CheckedChanged` and calls `Controls.Add` on it. When the factory has no control for a device type it probably returns null, so this throws a null reference exception. If it did get past that, the update loop would also dereference the result: it calls `Controls.SetChildIndex(deviceControl, index)` and then `deviceControl.UpdateControl()`.

I'll make `Add` check the factory result, log a warning through `logger` with `device.Name`, and return null. The caller in the update loop then `continue`s past that device instead of positioning and updating it. Putting the check inside `Add` means no event is wired and nothing is added to `Controls`, so the list stays clean. The warning runs on every refresh for the same device, which is noisy but acceptable. A test should pass a device the factory can't handle and confirm there is no exception, the other controls are still added and updated, and the warning is logged.